The method that builds the carousel item view (a grid with a header image, an overlay image and a tap recognizer) is very hard to read. Almost every statement wraps its target in an explicit cast to a base type or interface, and the cache durations are wrapped in an explicit nullable. That noise hides what the view actually does and makes later edits risky. Please rewrite it so it reads like ordinary hand-written code. The item must look and behave exactly as it does now: same names, bindings, layout, caching, placeholder and tap handling.

Today the method registers "XAML_HeaderImage" and "XAML_OverlayImage" in the grid's name scope. It sets each image's StyleId to that name only when StyleId is null. It hooks OnImageNameTapped to a single-tap recognizer on the grid and places both images in row 0, column 0. It binds their sources to "Image" and "ImageOverlay" and sets AspectFill and AspectFit on them. Both get a transparent background and a 25920000000000-tick cache, and the header also gets an error placeholder resource. Every one of these calls except the Tapped subscription goes through a cast such as ((Xamarin.Forms.BindableObject)(headerImage)), ((Xamarin.Forms.Element)(...)) or ((ICollection<View>)(grid.Children)).

Nothing is functionally wrong. The problem is readability. The casts name base types and interfaces that the variables already satisfy, so the member lookups should resolve to the same members without them. I plan to drop the casts and call SetValue, SetBinding, StyleId, GestureRecognizers and Children.Add directly on headerImage, overlayImage, tapGesture and grid. I also want the comments to keep lining up with the code they describe.

The one place the casts could matter is if a derived type hides a member with a new declaration. I should still check whether CachedImage or TapGestureRecognizer declares its own StyleId, SetValue or SetBinding. If one does, the direct call would bind to that member instead. I expect they don't, but I'll confirm before relying on it. Likewise, grid.Children.Add with one argument should resolve to the plain collection add and not to one of the Grid child-list overloads that take column and row arguments. With a single argument, that is probably the case.

I'll leave the two casts to IMarkupExtension<BindingBase> for ProvideValue alone. ProvideValue there is likely an explicit interface implementation, so the cast may be needed to call it. Removing it would be a separate question from this cleanup. The same goes for the INameScope casts around RegisterName.

For the cache duration, SetValue takes an object. Boxing a Nullable<TimeSpan> that has a value produces exactly the same boxed TimeSpan as boxing the TimeSpan itself. So passing new TimeSpan(25920000000000) directly stores an identical value, and the 30-day duration described in the comment stays correct. The StyleId condition stays a null check with the same fallback semantics, so an existing StyleId is still kept. The order of adding children stays the same, header first and then overlay, so the overlay still draws on top as the comment says.

A test should build the view and pin down the following. Both names resolve through the grid's name scope to the two images. An image whose StyleId was set beforehand keeps it, and one without a StyleId gets the registered name. The grid has exactly one TapGestureRecognizer with NumberOfTapsRequired equal to 1. Both images sit at row 0 and column 0, with the header at child index 0 and the overlay at index 1. Their Aspect values are AspectFill and AspectFit. CacheDuration reads back as TimeSpan.FromDays(30) on both. Only the header has an ErrorPlaceholder. The test should also check that binding a context with Image and ImageOverlay properties updates both sources.